Skills with target ranges 2 (column), 3 (row of a random target) and 8 (single random target) fail with an error when no valid candidate is found, for example when every eligible actor is dead. These cases should simply end up with no targets. Separately, range 7 counts living actors in the current actor's own row instead of the mirrored row, so that count comes out wrong.

In the target-collection switch, cases 2, 3 and 8 pick a random index with Random.Range(0, findActors.Count) and then index findActors. The existing comment assumes at least one candidate. With an empty list, indexing element 0 fails, so whatever the random call returns, the lookup throws. The fix is the obvious one: check findActors.Count == 0 first in each of those cases and break out. calcActors then stays empty, which matches what the other cases do when nothing matches. I'm not making a helper, because each case does something different after the pick. I'll replace the misleading comment with one that says the list stays empty.

In the second switch, case 7 counts non-dead actors whose location.i equals _currentActor.location.i. This range is probably meant to face the mirrored row. So I'll compute an opposite index, swapping 0 and 2 and leaving any other value such as 1 unchanged, and count against that. Callers should still be checked to confirm they handle an empty calcActors. Tests should cover an empty candidate list for ranges 2, 3 and 8 (no exception, no targets), and the range 7 count for an actor at i=0, at i=2 and at a middle row.